In the client selection dialog, if I have unsaved edits and press the set-client button, the save prompt can leave the combo box on a different client than the one I picked. Also, cancelling the save prompt still closes the dialog as if OK was pressed. The client I chose should be the one applied, and cancelling should keep the dialog open.

Right now btnSetClient has DialogResult set to OK in the designer code, so the form closes with OK on any click. That happens even when the handler returns early because LastCheck() reports the user cancelled. LastCheck probably saves or reloads data and rebinds cboClientList. The combo can then land on a different item than the one the user chose, and the handler goes on with a SelectedID that no longer matches that choice.

My fix is to take the button's automatic DialogResult away, setting it to None. The handler will set DialogResult = OK only at the end, once it has captured the client. Before calling LastCheck I will store cboClientList.SelectedValue. Afterwards I put that value back and recompute SelectedID from SelectedIndex. I restore by value, not by index, because the list order may change after a save. A test should check three things: cancelling the prompt keeps the form open, the saved client stays selected after a save, and an early return when SelectedID is 0 also leaves the form open.